The attendance sheet test only ever prints TALREVAN's bridge sheet, so TALREVAN's daily signature sheet goes untested. That layout probably does not come out right today: its controls are not all placed into a section, so the month's day boxes are not where the detail formatting looks for them. Both TALREVAN sheets, and every other time-sheet layout, should produce a PDF that shows the child. The test should check each one.

Today the test loops over the TimeSheetReportFormat option values "8", "17", "10", "2", "13" and "40". For each one it rewrites the option in tlkpOption and calls /Reports/AttendanceSheetReport/DisplayReport. The TALREVANFormat criterion is always "57". So when the layout is "2", the TALREVAN layout, only the bridge sheet is rendered. The daily signature variant is never exercised. In that report, controls that no section holds are left out of the sheet, and Detail_Format looks in the detail for the month's day boxes. I am fixing that in the report by adding every unplaced ARControl property to Detail. The test needs to prove the fix works.

I could add a second loop, or a separate call only for the daily signature sheet. Instead I pair each layout with its TALREVANFormat value in one string, "format talrevan", and split it on the space. The first part goes into the option and the second part goes into the criteria. Layout 2 then appears twice, as "2 2" for the daily signature sheet and "2 57" for the bridge sheet. Every other layout now gets "2" rather than "57". That should not matter for them, though it is worth a quick check that non-TALREVAN formats ignore the value.

The assertion stays as it is: the file must start with "%PDF" and contain "Kid" & T. Because the failure message includes the whole pair, a failure of "2 2" is easy to tell apart from one of "2 57". The Try still restores the saved option value afterwards. I also update the comment so it names both TALREVAN sheets.